Page buttons can only be placed after Back, after Next, before Finish, or at the left edge of the wizard's button bar. Asking for Right, Center or Top adds nothing: AddPageButton returns null. Pages that want a button in the middle of the bar, beside the logo, or to the right of the navigation buttons cannot get one. These three positions should work and stay in place when the bar resizes.

Today AddPageButton(aGUID, aLabel, WizSheetButtonsPos) maps BtnNone, BtnBack, BtnNext and BtnFinish to the string overload, using "", "btnBack", "btnNext" and "btnFinish". Every other value falls to the default branch and returns null, so Center, Right and Top do nothing. Right is the simple case. I map it to "btnNext", the same as BtnNext, so the button lands after Next.

Center and Top have no neighbouring button to attach to, so they need real positioning. I create the button with the "" overload, as BtnNone does, and then set its Left. For Center, Left is (this.Width - button.Width) / 2 and Anchor is None, so it stays roughly centred when the bar resizes. For Top, Left is pictureLogo.Location.X - button.Width - 14, which puts it 14 px left of the logo. Its Anchor is Right so it follows the logo when the bar resizes. This relies on the button's Width being final once the overload returns, which I should check. I also need to check whether BtnNone's left-edge layout logic moves it again afterwards. Tests should confirm that each of the three positions returns a non-null button, and that the Left values for Center and Top are correct both before and after a resize.